The HUD drawing code in Lab2Lev3Mng's OnGUI section (the score background, score labels, clock image and time label) uses local variables whose names are misleading. scoreBgSubsTmp actually holds the scaled width of the score background, and scoreBgPosXSubTmp holds its scaled height. clockImgSubTmp and clockImgSubTmp2 hold the clock's scaled width and height. This makes the layout math hard to read and easy to get wrong when adjusting positions. I want these locals renamed so each name says what it holds. On-screen behaviour must stay exactly the same.

The block computes a scaled size for two HUD images before drawing them. For the score background, the base size is 400 by 150. When the screen is taller than it is wide, the width is scaled by screenWidth over nativeHorizontalResolution, and the height follows from the aspect ratio. Otherwise the height is scaled by screenHeight over nativeVerticalResolution, and the width follows from it. The clock image does the same with 166 by 198. The resulting pair feeds GUI.DrawTexture and the GUI.Label rectangles placed relative to each image.

The problem is only naming. scoreBgSubsTmp is the scaled width. scoreBgPosXSubTmp is not an X position at all but the scaled height. clockImgSubTmp and clockImgSubTmp2 give no hint which is width and which is height. Anyone reading the label rectangle sees "scoreBgPosXSubTmp / 2f" used in the Y coordinate and reasonably suspects a bug, when it is really half the image height used to centre vertically.

I'll rename to scoreBgScaledWidth, scoreBgScaledHeight, clockImgScaledWidth and clockImgScaledHeight. Those names match the existing scoreBgWidth and scoreBgHeight and the clock's base-size variables. I'm choosing a pure rename over extracting a helper that returns a scaled size, even though the two near-identical branches suggest one. A helper would change structure in code that is mostly literal pixel math. It would also tempt me to "fix" oddities along the way, and the goal here is zero behaviour change. That refactor can come later, once the names make the intent clear.

Every use has to be updated consistently. That covers the two declarations, both branches of each if/else, both DrawTexture calls, the current-points label, the "+ " added-points label inside the showScoreUntilTime check, and the time label. Because these are locals inside one method, nothing outside the method can reference them, so no other file needs edits. I'll keep the expressions character-for-character otherwise. That includes the places where the height is divided by ScaleX rather than ScaleY in the DrawTexture rects, and the integer-division forms like 1450 * (screenHeight / 1920), whose typing depends on how screenHeight is declared and which I'd want to check before touching. Those may deserve separate scrutiny, but changing them here would mix a behaviour change into a rename.

The edge case is a missed reference. In C#, a leftover old name would fail to compile rather than silently change behaviour, since the old locals no longer exist. The one real risk is swapping width and height during the rename. In the landscape branch the height is assigned first and the width is derived from it, so I need to keep that order and map the names carefully.

For verification, there's probably no automated test around OnGUI layout. The practical check is that the project compiles and that, in both portrait and landscape aspect ratios, the score background, the points and added-points labels, the clock, and the countdown label render in the same positions and sizes as before. The visible text should also be unchanged, such as the " W" suffix and the "TIME IS UP!" message. A screenshot comparison at a couple of resolutions would pin that down.